Decoding a "U+" escape or a numeric character entity fails badly when the number names a surrogate (D800 to DFFF) or lies above U+10FFFF. Instead of simply reporting "not decoded", the call breaks. Such input should give the same null result as any other unparseable code.

Chinese numeral text is also wrong in two places. Simplified formal digits show the traditional form for six. Non-formal traditional output uses the simplified units 万 and 亿 instead of 萬 and 億. Numerals should use the characters of the script that was asked for.

In the escape path, a '+' or '-' after the prefix sends the rest to ParseHex with -1 as the fallback. The entity path strips "&#x" and ";" for hex, and otherwise uses ParseInt. Both paths treat only negative values as a failure and pass everything else to char.ConvertFromUtf32. That method rejects surrogate code points and values above 0x10FFFF by throwing, so "U+D800", "&#xDFFF;" or "&#1114112;" end in an exception instead of null. I won't tighten ParseHex or ParseInt, because they are general number parsers and probably have other callers. Wrapping the call in a try/catch would hide the intent. Instead, I will guard each of the three call sites with the same range test: the value must be non-negative, at most 0x10FFFF, and outside 0xD800 to 0xDFFF. The boundaries need care. 0x10FFFF itself must still decode, as must astral values such as 0x20000. Treating "&#X" as decimal stays as it is.

In the numeral builder, the simplified formal digit string contains the traditional 陸 where the simplified 陆 belongs. The non-formal unit string ignores `trad` entirely and always gives 十百千万亿. I will fix the digit and make the informal units follow `trad` the same way the formal ones already do. The zero character and the digit selection are otherwise left as they are.

A test should confirm these cases: "U+20000" decodes to its supplementary character; "U+D800", "U+110000", "&#xDFFF;" and "&#1114112;" give null; the formal simplified 6 renders as 陆; and 200000000 with IsTraditional renders as 二億.